When a user runs the static MAC table wizard step that imports the sticky MAC table for a whole node, the imported entries are applied but never committed. So the node-level import-and-apply has no lasting effect. That step should commit its changes the same way the dedicated apply step already does.

In FindHandler, CommitChanges is reset to false on every lookup, and the switch over wizardDataHandler.WizardStep returns the matching step object. The comment states the current rule: only the apply step commits, and the node import step is explicitly left out even though ImportAndApplyStickyMacTableForNodeWizardStep also applies. That exclusion is the bug. A step that applies configuration but never commits leaves the user's work uncommitted. The fix is to set CommitChanges to true in the ImportStickyMacTableForNode case, before returning the step, and to rewrite the comment so it names both committing steps.

Leaving the reset at the top still matters. A later lookup for any other step puts the flag back to false, so the commit can't leak into later steps. ImportStickyMacTableForServicePortCombination only imports and stays non-committing. A test should check that the flag is true after looking up the node-import step and the apply step, and false for every other step, including after a node-import lookup.